Two problems in the form permission code. Toolstrip menu permissions (custom title, visibility) are skipped for one hard-coded user account as well as for super users; only super users should bypass them. Also, removed per-control settings come back after saving instead of being deleted from the database.

In SetPermissionToolstrip, a menu item's configured Title and Visible are applied only when the user is not super and the user name is not the literal "cyvavel". That second test is a personal exception buried in the code. It means one account silently ignores permissions. I'll drop it so the super-user flag is the only bypass. Any real need for that account should be met through its permission data, not a name check.

For the removal path, the code finds the row by ControlName and calls dt.Rows.Remove(row). That detaches the row from the table entirely, so the save that probably follows in the try block never sees it, and the stored row survives. Calling row.Delete() instead marks an existing row as Deleted, so an adapter update issues the DELETE. A row that was only just added and never saved is dropped outright, which is also fine. I still need to check that DataUtil.SelectOne ignores rows already marked deleted, probably through the default row-state filter. A test should remove a saved control setting, save, reload, and confirm it is gone.